Several Android screens reference layout resources that have no entry in the project's hand-maintained resource ID constants. These are the custom camera-scanner overlay, the document-template business partner and item list child fragments, and the sales overview filter spinners. They need IDs so those screens can inflate their layouts.

The nested constants class in Pohoda.Droid already holds a few layout IDs: partial_filter_section_cash_transaction_document_filter_summary and item_filter_checkbox. Each has a comment naming the consumer that inflates it. Several other consumers use layouts that have no constant yet. DroidCameraScanner.CreateWithCustomOverlay needs its overlay. DocumentTemplateBusinessPartnerListChildFragment and DocumentTemplateItemListChildFragment each need their own fragment layout. SalesOverviewFilterSectionViewFactory needs both an item template and a drop-down item template for its spinners. Without these entries those code paths have nothing to reference, so I am adding the missing layout IDs.

I will follow the existing pattern: public const int fields, grouped under a comment that names the consumer, with values matching the generated resource IDs. The values must equal what the build assigns. If they don't, the wrong layout is inflated at runtime, so I still need to check each number against the generated resources. A test should confirm that each new constant equals the corresponding generated layout ID.